When a workflow's server object exists but the requested version cannot be found, building the display label (name, check-in user, check-in date) fails with an exception inside the background task. The label should instead fall back to "UNKNOWN SERVER OBJECT", matching what a missing object already shows.

The label builder null-checks serverObject and returns "UNKNOWN SERVER OBJECT" when it is missing. It then calls GetServerVersionFromObject with versionIdentifier and false, and uses the result directly for CheckInUser and CheckInTimeLocal(). When the version cannot be resolved, serverVersion is null and the interpolation throws inside the task. The existing comment already notes this gap. Any caller awaiting the task gets a faulted task rather than a string.

I return the same placeholder when serverVersion is null. Reusing the existing text keeps the output consistent, and callers probably already handle that string. I'm not wrapping the call in try/catch, because that could hide unrelated faults. The comment should now say that a missing version also gives the placeholder. Tests should cover three cases: a missing object, an existing object with a missing version, both returning the placeholder, and the normal "Name, user, d MMM" output when both are present.